In the dunning window, the proposal list and the suspended list do not keep invoices apart reliably. An invoice whose dunning is suspended (M=0) should never appear among the dunning proposals, and switching to the suspended list should show only such invoices. Otherwise users may dun customers whose dunning was deliberately put on hold.

The proposal view comes from a property getter in clsDataMahn. It builds dvMVL as a local `Dim`, so every call creates a fresh DataView over the "R" table and then sets AllowDelete, AllowNew and the rest on it. My guess is that the row filter or sort applied to one instance is not the one the grid ends up bound to. It is also possible that the grid is rebound to a new, differently configured view each time the form asks for it. Either way the MVL list can show M=0 invoices, or it can lose its state when the user toggles to MLA and back. Declaring dvMVL `Static` keeps one view per instance and reuses it, which is the smallest fix. I could restructure this into a field, but that is a larger change for the same effect.

There is one edge case I still need to check. A static view stays bound to whatever "R" table existed on the first call. If DataSet1 ever drops and re-adds that table, the view goes stale. The test creates one due invoice and one invoice with M set to 0. It then asserts that the MW grid holds exactly the due FID, and after checking the MLA tool that it holds exactly the suspended FID, with no unexpected messages.